Several test classes repeat the same boilerplate whenever a test needs a non-default setting: change the setting, run the check, and restore the defaults in a finally block. The scoreboard tests even carry a private helper for it. This duplication is noisy, and it is easy to forget the reset and leak settings into later tests. Tests should state a settings change and its check in one shared, reset-guaranteed form.

Right now RunningTimeFromTheUnitGoesToThePageAndTheTimeLabel calls app.Apply to set EVBEVELType to 1. It then opens a Try, runs the PageClient check, and calls app.ResetSettings in Finally. The Sport-in-the-Box test in WebPageTests does the same for EnableSITB2. ScoreboardTests has its own private WithBoard(scbType, check), which can only set SCBType. The pattern is identical everywhere, so it belongs on AppFixture as WithSettings(change As Action, check As Action). It would call Apply(change), then run check inside Try with ResetSettings in Finally. Taking the change as an Action, rather than a typed value the way WithBoard does, lets any setting go through one helper. WithBoard then goes away.

The one edge case is ordering. Apply runs before the Try, exactly as in today's code, so behaviour stays the same: if the change itself throws, no reset happens. That matches what the tests do now. For this test the body stays the same, just wrapped in a lambda. The Using block for the PageClient still disposes the client before ResetSettings runs. The assertions on the runningtime payload and the lblEvbevelTime label are untouched, so the test still pins the same behaviour. I should probably also search the rest of the tests for any other Apply/Try/ResetSettings blocks to convert.